The collapse/expand test in the TicketGenerator tests clicks btnup and btnDown by name and asserts which one becomes visible. That ties it to how the form lays out its two arrow buttons. The test should instead click whichever arrow the user actually sees, and check only the resulting form heights.

Right now the test calls Click on "btnup", expects a height of 80 and expects btnDown to be visible. It then clicks "btnDown", expects 685 and expects btnup to be visible. The arrows probably sit in the same place, with only one shown at a time, and the form's arrow handling is changing in other files. So naming which button to click and checking each one's Visible flag locks in wiring the user never sees. What matters is that clicking the visible arrow toggles the height.

I'll build a small action that looks up both controls through Get, picks the only visible one with Single, and raises OnClick on it. I'm using Single rather than First so the test fails loudly if both arrows, or neither, are visible. The test then clicks the arrow twice and checks the heights 80 and 685.